The zone-entry scripts keep the key they pass to CostsManager in fields with vague names like `St` and `Str`. It isn't clear that these strings pick an entry price. The fields should get a shared name that says what they hold, with no change in behaviour, so the pay-to-enter code is easier to read.

In FightClubTriggerPlayer there is a private string `St` set to "FightClub". Its only job here is to be the key passed to `CostsManager.GetVehiclesCost`, first in the cash check inside `OnFightClubCashClick` and then again in `DeductCash`. DinoZoneEntryPopUp uses `St` for "DinoZone" and StuntsZoneEntry uses `Str` for "StuntZone" in the same way. Nothing is broken. The names just hide the meaning, and they differ between files that do the same thing.

I'll rename the field to `CostName` in all of these classes so they read the same. Only the name changes, not the string values. Other zone-entry scripts probably follow the same pattern, so I'll look for them too. I should check that nothing else reads `St` in this class before renaming it. No test is needed beyond confirming it compiles and that paying still deducts the same amount and sets "FightClubEntry".